When the generated game UI is built, the decorative images have no sprite. This covers the hurt overlays, the three weapon icons, the headshot medal, the level-complete star slots and stars, and the blood effect. In play they show up as blank or plain rectangles, so it is hard to tell them apart or check that they turn on at the right moments. Each of these images should carry a placeholder sprite named after the object. That way they are visible and identifiable while testing, without any layout or behaviour changing.

Right now the UI builder creates each decorative image with the `Image(name, parent)` helper. At the call sites I usually want the GameObject, not the component, so they take `.gameObject` and pass it to `Inactive` or `Set`. None of these images ever gets a sprite assigned. That leaves the hurt images, weapon images, medal, stars and blood effect as empty Image components. The star slots are the odd case: `starImages[i]` keeps the Image component, because `stars_images` is an `Image[]` and the slot is disabled right away.

The fix is to give every one of these images a sprite that matches its name, and the project already has a `Sprite(name)` helper I can use for that. I could add `image.sprite = Sprite(...)` at each call site, or change `Image` itself to always set a sprite. Changing `Image` would also touch other callers that may not want a placeholder, and I haven't checked them all, so I'd rather not. Instead I'll add a small `Pic(name, parent)` helper that makes the image, assigns `Sprite(name)`, and returns the GameObject. Nearly every call site already wants a GameObject, so returning one removes the repeated `.gameObject` and lets `Inactive(Pic(...))` read cleanly.

For the star slots I'll call `Pic(...).GetComponent<Image>()` to get the component back for the array. It's a little roundabout, but it keeps a single helper. The slot's `enabled = false` stays exactly as before. The Text children (HeadshotText under the medal) and the panels are unchanged. The weapon images still go into the GameObject array in the same G36/M4/ACR order, and `blood_effect_image` still receives a GameObject. What `Sprite(name)` does with a name it doesn't recognise, such as "StarSlot1" or "HurtLeft", still needs a look. If it throws or returns null, the UI either fails to build or ends up blank as it is now.

A test should build the UI and check a few things. Each of these named objects should have an Image whose sprite is non-null and tied to its own name. Active/inactive states should be unchanged: hurt images, weapons, medal, stars and blood inactive, star slot Images disabled. `stars_images` should still hold three Image components.